The shared game helpers no longer match how the UI code calls them, and several give the wrong result. The recharge total and award states of the total-recharge activity arrive in a different shape than we store. Pet stars, experience rates and gold shortfalls can be non-whole or larger than int. The recycle warning only separates valuable goods from the rest. The property text shows a single string. The player-only blur does nothing on a camera without the effect. Resetting an NPC's speech just redraws its label. The helpers should take what callers actually pass and do what callers expect.

Today GlobalMethod keeps nRechargeMoney as an int and nGlobalAwardFlag as an int array. The server sends the total-recharge activity's (38) award states as one comma-separated string, and the money need not be whole. So the fields should become a float and a string and hold what arrives. Parsing them into an array here would only be undone by the views that split them again. Several other signatures are too narrow in the same way. SetCurrentPetStarStation takes an int level, AddExpText takes an int multiple, and showGoldContinueToBuy takes an int lack. Callers hold a double, a double and a long. I will widen the parameters instead of casting at every call site. AddExpText still hands an int to InitExpPos, so it casts there. GetChannelName should take ChatTypeIndexes, since that is what chat code carries. The switch already casts to ChatChannelIndexes.

The recycle warning is the real behavioural gap. GetGoodsValueType returns only Valuable or Fake. The recycle screens need to know why to warn, so it will return a GoodsValue reason in a fixed order. Rare comes first: treasure-list goods or anything with ExcellenceInfo. Then come inlaid gems (a non-empty Jewellist), forged, enhanced (AppendPropLev), bound, and finally special when the node's CanRecycle is 0. If the goods or their node are missing, the result is none, so an unknown ID never blocks recycling with a false warning. The limit lookup stays private, and a thin public wrapper exposes it to the views that show daily or weekly use counts.

GetProStr currently wraps one language key in a colour tag. Callers now have a list of ProAgile and want the attribute names from the equip-attribute config (MarketCiTiao.xml). The helper should look each ID up there and fall back to the raw ID when no name is found. It joins entries with a newline or two spaces depending on newLine, and wraps the result in colour only when a colour is given. A null or empty list yields an empty string. A null StringBuilder gets a fresh one, so callers do not have to supply one.

Several call sites omit trailing arguments or have no GameObject in hand. I am adding defaults to JuageTaskGoods, GetTargetDistance (1f), AddEffect, LeaderShangMa and LeaderXiama. The last two look the role up through GameSystem.Instance.GetGameObject(roleId) when none is passed. The existing null checks still end the call if the lookup also fails. AddEquip callers hold a Transform, so it takes one and uses its gameObject for the layer and the parent. A CreatePlayer3dModel overload without the layer name defaults to "Player". I am also adding a long overload of ChangeStrColor and a string overload of ChangeNumColor. The string overload returns its input unchanged when it is not a number.

SetOnlyLeaderBlur's second and third parameters become the radial blur's sample distance and length, passed through SetParam. When turning on, it adds ImageEffect_RadialBlur to the main camera if the component is absent, so the blur actually shows. Turning off never adds one. SetSingelSpeechState should reset an NPC's talk rather than refresh NPCInfoDisplay. Given an NpcBubbleData, it does nothing unless SpeechBubbleManager holds the talk team. If the team is a plot in ConfigSpeechBubbleTalk, it deletes the speech through the manager; otherwise it just drops the team from Speechlist. All callers of every changed signature still need checking, including new views such as the friend window and trade search, and any code that indexed nGlobalAwardFlag.

Tests should pin down the following. GetGoodsValueType must follow its order: rare wins over gems, and bound-only gives bind. CanRecycle 0 gives special, and a missing node gives none. GetProStr must handle empty input, a missing name, both separators and an empty colour. ChangeNumColor must return non-numeric text unchanged. The blur must be added only when turning on. Speech resets must take the correct branch.